Managed code cannot find out which folder the Lua UI manager loads its scripts from. The native LuaUIManager already has a ScriptFolder getter, but the managed proxy does not expose it. Mods and tooling that want to locate, list or resolve UI scripts relative to that folder therefore have to guess or hard-code the path. I want the proxy to expose the manager's script folder as a read-only string property named ScriptFolder. Its value should come from the native class, so it stays correct if the game changes the location.

At the moment the LuaUIManager proxy's static constructor resolves the class pointer and initialises the class. It then looks up the luaManager field and four methods by metadata token: the constructor, Update, LoadJsonFile and CreateContainer. Nothing binds get_ScriptFolder, so that getter on the native class cannot be reached from managed code. Related proxies are gaining similar accessors, such as ScriptId on UIContainer and the new LuaScript and LuaTaskQueue wrappers. So the manager's folder is probably needed alongside them, perhaps to match script ids to files.

I plan to resolve get_ScriptFolder by name, with no parameters and a System.String return, using IL2CPP.GetIl2CppMethod rather than a token. I choose lookup by name because I don't have a token for this getter. Name lookup is also the approach the neighbouring additions use. I store the result in a new static readonly field. It has to be assigned in the static constructor after the class pointer exists, because the lookup depends on that pointer.

The property itself invokes the native getter on this object with no arguments and raises any native exception. It then converts the returned Il2Cpp string to a managed one. If the native side returns null, the managed value will probably be null as well, so callers should be ready for that. A test should read ScriptFolder from a live manager and check that it matches the native value. It should also check that a failure in the native getter surfaces as an exception rather than as garbage.